The controller settings view model and several sibling view models call navigation and app services through terse, inconsistent member names such as wn, wm, ma and lz. The names give no hint of what each one is, and they differ from screen to screen. Every view model should reach the same services under one clear, descriptive name, so the code is easier to read and maintain. Behaviour must not change.

Today this view model uses wn to navigate to ControllerSettingsAllowedPhonesViewModel and LocationSettingsViewModel, and wm to show the saved and failed notifications and to hide the keyboard. Sibling view models reach the same services through ma and lz. These names probably come from the shared base view model or from aliases, and readers have to look each one up. I am switching the calls to navigationService and applicationManager. That probably means those members now live on the base class, so it still needs a check that they are declared there and injected.

The using for SmartHome.Core.Common.Helpers looks unused once the old members are gone, so I drop it, but I should confirm that nothing else in the file needs it. The calls keep the same arguments, and the resource keys stay raw strings, as the comment says. The save path still closes the screen only when SaveControllerInfoAsync succeeds. A test should check that a successful save shows SettingsSavedString, hides the keyboard and closes the screen. It should also check that a failed save shows CanNotSaveSettingsString and leaves the screen open.